When a modal dialog's Ok action opens another modal dialog, the new dialog does not appear properly: it ends up fading out along with the one being dismissed. Chained dialogs, such as a confirmation followed by a next step, should show the second dialog once the first closes.

Today, clicking Ok on a modal probably runs the Ok callback first and then marks the dialog as closing. The layout reuses the same `.dialog` element, and its parent gets the `fade-out-anim` class. So if the callback calls `session.ShowModalDialog` again, the closing state lands on the new dialog and hides it. The fix belongs in the dialog handling, which still needs a look. The simplest approach is to put the first dialog into its closing state before invoking the callback, so a dialog the callback opens starts clean. A queue or stack of dialogs would also work, but that is heavier than this ordering problem needs.

A callback may be null, and `ResetPassword` now passes null, so that path must still close normally. The existing test already asserts that a plain dismissal fades out. The new test should pin down that after `#ok-btn` opens a follow-up dialog, the `.dialog` parent has no `fade-out-anim` and the dialog text contains "Next step".